The lights-monitor client still builds its motor-hour queries from the old shared MonitorMsgTypes values and checks replies against ErrorCodes.NOERROR. The message bus now uses per-service command sets and a common error-code set, so this client falls out of step with the other client services. Reading and setting lamp motor hours should keep working against the updated bus.

The lights-monitor client has two methods. One reads the uptimes with READ_UPTIMES and returns the first reply parameter as a string. The other sets one uptime with SET_UPTIMES, passing the light type id from LightType.GetId, an index and the uptime. Both throw with the reply's first string parameter when the error is not ErrorCodes.NOERROR. The mail, fyto and GSM clients are moving to their own command sets (MailCommand, FytoCommand, GsmCommand), and the new client Service already checks replies against ErrorCode.OK. This client is left on the old names. I map READ_UPTIMES to LightsMonitorCommand.ReadMotoHours, SET_UPTIMES to SetMotoHour, and NOERROR to ErrorCode.OK.

I keep the argument order and the exception paths as they are, so callers see no change. Adding an alias for the old names would only keep two vocabularies alive, so I don't. The server side of the lights monitor probably needs the same command values, and I still need to check that it decodes tnum, index and uptime in the same order. A test should cover three things: a read returns the reply string, a set sends its arguments in order, and a reply whose error is not OK raises an exception carrying the reply's message.